The visitation request form's error handling is out of step with the shared error-reporting routine. Its catch blocks pass arguments to err by parameter name, and those names no longer line up with how err is declared, so the project likely no longer builds. Each failure should still report the same title and exception as before, and the form should build again.

Each catch block in Pastoral_Visitation_Request calls err with named arguments, msgboxtitle:= and ex:=. These are the load event, assign request, complete request and both view-history handlers. Named arguments in VB bind to the declared parameter names, so they break as soon as the shared err routine renames or reshapes its parameters. That is probably the case here, though I still need to check its current signature. I could rename the arguments to match the new names, but that ties this form to those names again. Passing the title and exception by position is steadier, as long as err still takes the title first and the exception second, which I need to confirm.

The title strings stay exactly as they are, including "visitation request view history" appearing in two handlers. This change is only about binding, not wording. Other forms that call err with msgboxtitle:= probably need the same fix. A build is the main check. A test could force an exception in one handler and assert that err gets the expected title and the original exception object.